The else branch in chm_gao_044_JinShuPian that re-enables all of labObj's linkByPropertys and linkToPropertys names its loop variables with a stray "2" suffix (linkByProperty2, linkToProperty2). The names should read cleanly, with behaviour left exactly as it is.

In the else branch, two foreach loops walk labObj.linkByPropertys and labObj.linkToPropertys and set isEnable to true on each entry. The loop variables are called linkByProperty2 and linkToProperty2. The "2" suffix carries no meaning here. It suggests a second variable of the same name exists, which makes the code harder to read. Each foreach variable is scoped to its own loop, so dropping the suffix should not collide with anything. I still need to check that no enclosing scope in this method already declares linkByProperty or linkToProperty, because C# rejects a nested local with the same name.

This is a pure rename. The element types Lab3D.LinkByProperty and Lab3D.LinkToProperty stay the same, the collections iterated stay the same, and the assignment to isEnable stays the same. Nothing outside these loops refers to the loop variables, so nothing else needs changing. A test only needs to confirm that after this branch runs, every link in both collections has isEnable set to true, as before.